Restoring a printer from a settings file this program saved does not give back the same settings. Ticket format 2 comes back as zero, and the two OFD timeouts come back swapped. Because of this, the OFD group has had to be left out of save-and-restore. Restoring from a saved file should reproduce the ticket format 2 flags that the file holds and the OFD timeouts as they were read from the device. The OFD group should then be able to take part in a full round trip like the other groups.

When the loader reads PrinterParams, it treats TicketFormat2 as an optional number. A null value becomes "0", and unparseable text is left at 0 through uint.TryParse. Files this program writes have no TicketFormat2 number, only the four flags written beside it: TicketFormat2NoTag_1291, TicketFormat2NoTag_RUB, TicketFormat2YesTag_1013 and TicketFormat2NoTag_1084. So every restore from our own file clears ticket format 2. The fix is to keep using the number when the file has one. When it is absent, I build the value from the four flags as bits 0 to 3, in that order, setting a bit only when bool.TryParse succeeds and the flag is true. Anything above bit 3 cannot come back, because the file never carried it.

The OFD problem is in argument order. Both calls that send the OFD configuration pass OISMTimeout before notifyTimeout, and that is the wrong order. Swapping them at both call sites fixes the swap whichever path is taken. I still need to check whether anything else builds those arguments in the same order.

The round-trip test should now include OFD. Start the fake printer with TicketFormat2 at 0b1101, so bit 1 is clear and a shifted or reversed bit mapping would show. Save to a file, then change the device: set TicketFormat2 to 0 and the OISM timeouts to 1 and 2. Restore the file, and assert that TicketFormat2 is 0b1101 again and the timeouts are back to 30 and 60, in that order. The test also needs a group that is left out, to keep covering the IGNORED result. USB is probably the simplest choice: OFD, USB swap places in the expected results, and Paper stays E_UNSUPPORTED. A short comment in the test should note that bits 0, 2 and 3 reach the file as four flags only.